The public factory on PCXmlConvert that builds a PrintCapabilities object from capability XML is misspelled as "Capabilites". Callers have to type the typo, which makes the method hard to find and looks careless. It should be spelled correctly everywhere it is used.

PCXmlConvert exposes a static CreatePrintCapabilitesFromXML(string xml). It resets a static PrintCapabilities field, names it "Print Capability", and fills it from the XML. Only the spelling is wrong; the behaviour is fine. I want to rename it to CreatePrintCapabilitiesFromXML. I considered keeping the old name as an obsolete forwarding alias. It is a public method, so external consumers could in principle break. But the callers I know of are inside this solution: the UI control that loads a driver's capabilities through PrinterQueueUtils.GetPrinterCapability, and the tests. So a clean rename with every call site updated is simpler than carrying a typo alias.

Nothing about parsing changes. In the tests, ConvertStripsPrefixesAndTakesJobCopiesAsAFeature and SelectionTypeShapesTheOptions only need to call the new name. They should go on asserting the same feature names and option shapes, which pins down that the rename leaves behaviour unchanged. I still need to search the rest of the project, including string-based or reflection lookups, for any remaining reference to the old spelling so the build and runtime stay intact.